The slash effect never appears. The blade mesh is rebuilt every time, but the slash renderer is switched off right after the geometry is filled, so players never see the sword trail. It should show whenever a slash is generated.

The slash-building routine builds a vertex strip from the blade samples. For each entry it takes two points, gives them UVs running from 0 to 1 along the length, and adds two triangles per segment. It then clears slashMesh, uploads the vertices, UVs and triangles, and recalculates the bounds. Straight after that it sets slash.enabled to false. So all that work produces a mesh that never renders, and the trail stays invisible. The cause is most likely that single flag, not the geometry.

My fix is to set slash.enabled to true at that point, so the renderer turns on as soon as it has valid data. Something still has to hide the slash afterwards, probably a fade or timer somewhere else. I need to check that such code exists, or the trail will stay on screen forever. A test should check that the renderer is enabled once the mesh is built and disabled again when the effect ends.